Notification cards in the GUI all get the same component Name, because the shared counter used as the name suffix is never advanced. Closing a card also tears it down twice. Each card should get a unique name, and each card should be released exactly once when it is closed.

The constructor builds Name as "NotficationPanel" plus IntToStr(count), but nothing ever increments the static count. So every card ends up with the same Name. Duplicate component names under the same owner can probably cause a naming conflict, and they also make the cards hard to tell apart. The smallest fix is to post-increment count right where it is read. The first card keeps suffix 0, and each later card gets the next number. I also update the summary comment on count, which currently says it is never incremented.

In the close branch the code sets Parent to null and then calls both this.Destroy() and Free(). Free calls Destroy itself, so the object is destroyed twice, which is a double release. I keep Free and drop the explicit Destroy call. The existing comment already warns that nothing may touch the object after this branch, and that rule still holds.

A test should create several cards and check that their Names are distinct. It should also check that closing a card releases it once, without any error.